The fixed-assets journal's remaining jobs (daily depreciation, reversal, continued posting, cost split) and the volunteers' ledger order on the PLA page have no tests yet. A new test class is wanted. It should reuse the existing setup helpers for workers, cost centres, assets and purchase orders instead of duplicating them.

In JobsFUPlaTests, NapraviRadnikaIObrJed is Private Shared. It saves a worker through the partner list's own service-client save, then saves a cost centre through ObrJedForm on the SIF page, and reads both back into the caches. JobsStalnaTests likewise keeps Ucitaj, Pokreni, KlikStavke, Tipka, Odgovori, Nabavka and Nalog private. A new JobsStalna3Tests class needs a worker and a cost centre for the volunteers' ledger order and the cost split. It also needs the assets, group and purchase order that Nabavka builds. Copying these helpers would let the setup paths drift apart.

I am widening them to Friend Shared. Their bodies stay the same, and they remain assembly-internal and non-public. Moving them into a shared base class would be cleaner. That is more churn than these tests need, and the classes already share construction through Prijavi and StandInServer. Callers must take care that the sifra and oj codes they pass do not collide with rows that other tests in the same run already created.